The helper that measures how large a part becomes once zipped returns a number that can be smaller than the real archive, because it reads the size before the compressed data and the zip directory are written out. It should return the full, final archive size.

Right now the method creates a MemoryStream, wraps it in a ZipArchive, copies the part's stream into a single "tmp.bin" entry, and returns ms.Length while the entry stream is still open. At that point the deflate stream probably holds buffered output, and the central directory is only written when the ZipArchive is disposed. So the length can fall short of the finished archive. The comment in the code already admits this.

To fix it I move the return outside the using block so that it runs after both the entry and the archive are disposed. That only works if the archive leaves the MemoryStream open, so I pass leaveOpen as true. Otherwise disposing the archive would also dispose ms. Reading Length on a disposed MemoryStream throws, so the size would be lost. The ms variable stays under its own using declaration and is still disposed when the method exits. I also rewrite the comment to describe the new behaviour. A test should pin the returned value to the length of a fully written archive with the same content. An empty part is worth covering too, since the directory overhead alone makes the size nonzero.